The battle test steps around the player's actual controls. It pauses and resumes by sending the pause menu's button messages. It orders the selected unit to attack and to move by calling the unit's command methods directly. So the back-key handling, the tap on an enemy and the touch on the ground are never exercised, and any of them could break unnoticed. The test should play the battle the way a finger and the device's back key do. It should also check the results more fully: resuming restores normal speed, the speed button toggles back, and a selected unit is under manual control.

Right now the test pauses with SendMessage("OnPauseButton") and resumes with "OnContinueButton". It makes ryu attack through ryu.CommandAttackTarget(goblin) and walk through ryu.CommandMoveToPoint. Those calls prove the outcome but skip the code that turns input into those commands. This is the same gap the camp and menu tests are closing by switching to Input.Tap, Input.Press and Input.ReleaseKey. The stage setup now places the arena's ground where its touches are accepted, so a touch on arena.collider should reach the real handler.

For the pause, I release Escape twice, 0.1 s apart, and assert that timeScale is 0 and m_uiPauseMenu is active. A single further release should then resume. I think that works because the double-press window runs on the paused clock, which stands still, so one press reads as enough. This is an inference and worth confirming against the arena's back-key code. After resuming I assert timeScale is 1 and the menu is hidden. I also press the speed button a second time and check that it returns to 1 and shows "spdNormal", so the toggle is pinned in both directions.

For the attack, I find the UnitRef whose ContainUnit is the goblin and tap its collider. For the move, I press arena.collider at (-100, -65, 0), run briefly, and release. The existing check that ryu arrives at (-100, 10) then confirms the ground touch maps to that point. That mapping is the fragile part: if the arena's position or touch bounds change, this test should fail. After selecting ryu from the team list I also assert TacticType() is Manual, since manual commands presumably depend on it. The later HP checks stay untouched.